When the close-position (平倉) query fails, an error box pops up even if the form it belongs to has already been closed or has not been shown yet. That leaves a stray dialog with no grid behind it. The error should only appear while the form is actually on screen.

Right now both catch blocks do the same two things when the close-position query fails. They reset SetDataToGrid_DO_Flaq to "0" and call MessageBox.Show with "平倉查詢失敗！" plus the exception message. The failing call is probably on an asynchronous path, since SetDataToGrid sends its request through BeginGetResponse. So a response or error can arrive after the user has closed the box, or before its window exists. The message then refers to a grid that isn't there.

I'll keep the flag reset unconditional, because the sibling SetDataToGrid relies on that flag being cleared to allow the next load. The only thing I gate on this.IsHandleCreated is the MessageBox. I'm not checking IsDisposed or Visible, because the handle is the signal for whether a window exists at all. I'm also not removing the message, since a live form should still report failures. A test should fail the request after closing the form and expect no dialog, then check that the flag is "0" either way.